Several names in the installer's resource-management code describe the wrong thing. A FileInfo is called a "path", a list of directories is called "dictionaries", and directory results are called "emptyPath". Readers are misled about what these values hold. Rename them so each name states its contents, with no change in behaviour.

In ExtractFilesToTempSubDirectoryAsync the parameter zipFilePath is really a FileInfo. The body null-checks it, then reads .FullName to pass to ZipFile.ExtractToDirectory. Calling it a path suggests a string. I'll rename it zipFile. The interface declaration carries the same parameter name and sits next to its doc comment, so it must change too to stay consistent. Named-argument callers probably deserve a quick search, since a C# rename breaks them.

The same confusion appears nearby. ExtractDriverZipToTempAsync takes a FileInfo called filePath; driverArchive says what it is. The directory search result is called suitableDictionaries. GetDirectories results are called emptyPath even though they are exactly what is tested with Any(). A string exe name is called zipExecutableFile. The base class's generic parameter TUtility is constrained to the manager base itself. Each of these gets a name matching its type and role. None of this touches logic, so the existing tests should pass unchanged, with nothing new to pin.